Firing the ExchangeHero show or hide event in HeroesModule does nothing today, so the hero exchange screen can never be opened or closed through the module. Now that the exchange hero view exists, these events should show and hide it, just as other hero views do.

Right now HeroesModule.HandleEvents switches on many hero events, such as HeroLevelUpGuildPointView_hide, and hands each one to APIGame.viewManager. ExchangeHero_show and ExchangeHero_hide are not in the switch. A comment after the switch says they were left out because ExchangeHeroView was not yet in src/. Those events therefore fall through to base.HandleEvents, and nothing on screen changes. Now that the view exists, the gap is what remains.

I'll add two cases that follow the pattern the module already uses. Show calls ShowView<ExchangeHeroView>(data) and passes the payload through, and hide calls HideView<ExchangeHeroView>(). Then I'll delete the stale comment. The same wiring is happening in other modules at the same time: Formation, EndlessWar, Combat, Login and PlayerInfo. A test should check that the show event opens ExchangeHeroView with the given data, that hide closes it, and that base.HandleEvents still runs afterward.